Recurring items migrated from Exchange get their iCal start and end written without any time zone information. The recurrence block should be able to carry a time zone for DTSTART/DTEND. For now these paths keep today's floating output, and other callers can supply a zone.

In this recurrence builder I call ICalHelper.BuildICalStartEnd three ways. For tasks, both start and end come from ConvertExchangeDateTimeToDotNetDateTime(rpPattern.StartDate) and isTask is passed through. All-day items pass the item's StartDate and EndDate with true. Timed items pass them with false. Today the helper has no way to learn about a time zone, so every DTSTART/DTEND it produces carries no zone. Because of that, timed recurring events can shift when imported elsewhere.

I'm giving BuildICalStartEnd a fourth parameter for the time zone. At these three call sites I pass null. I don't know yet which zone the recurrence pattern belongs to, and guessing one here could move events that currently import correctly. The helper has to treat null as "emit the old output exactly". A test should check that each of the three paths, task, all-day and timed, produces unchanged text with null. Every other caller of BuildICalStartEnd across the project still needs a look and an update for the new argument.